The mobile commissioning view has no way to tell, for a given profile, whether the "set device time" and "change units of measure" actions make sense. Setting the clock only works when the profile's monitored parameters carry the year/month, day/hour and minute/second clock roles. Changing units only helps when some parameter's unit is convertible in another zone. The view model should answer both per profile so the UI and tests can gate those actions.

Today the view model can toggle monitoring on a profile's parameters but cannot say what a profile supports. For the clock, I gather the attributes of every parameter in the profile whose Watch is non-null, meaning it is tied to the device, and require all three of YearMonthParameter, DayHourParameter and MinSecParameter. Checking attributes across all parameters would be wrong, because a clock role on a parameter with no Watch cannot be written. For units, I resolve ConversionService from IoC and return true when any parameter has a non-null UoM that appears as a key in some available zone's Symbols. Parameters without a unit are skipped rather than treated as a match.

Both methods take the profile as an argument so callers can test a profile other than the active one. ConversionService comes from the Services namespace, so the file needs that using, and the test bootstrap must register ConversionService or Resolve will fail. I also need to check that no available zone already lists the test controller's units. A test on the Operator profile should pin down that it can set the time but cannot change units.